Some identifiers in the VFD setup form have meaningless names, such as the model combo box `aULsKkBujo`, and the printer escape commands are named after the wrong device family. That makes the firmware upload and payload code hard to follow. Give them descriptive names without changing behaviour.

In `SendPayload` I build a five-entry `ESC` table from `PrinterCommandTable`. Fields 2 and 3 deliberately take command 3 and then command 2. The entries are currently referenced as `LabauCommand*`, but these commands belong to the Dordelin family, so I'm switching every reference to `DordelinCommand0/1/3/2/5`. I keep the swapped order exactly as it is, and I update the comment above the table so it still says which command goes before which field. This is only a rename. The bytes sent before each field must not change. The `PrinterCommandTable` members also need renaming, and that still needs a look in the file where they are defined.

The model-selection loop sets `aULsKkBujo.SelectedIndex` whenever `selectedDevice` contains a keyword. The last matching index still wins. That control becomes `ModelCombo`. Every use has to be renamed together with the field declaration, including the firmware dialog code that reads `SelectedItem`, or the build breaks. The same applies to the `H945yUkCF` → `DetectDevice` and `vyapentckX` → `ReadWithTimeout` renames elsewhere. A test should confirm the project builds and that the escape sequence order sent on the serial port is byte-for-byte the same as before.